When a device reports fewer than two channels, parsing the alarm status from a received buffer fails, because the first two channels' alarm status is written without checking the channel count. Devices with zero or one channel should parse alarm bytes cleanly instead of crashing.

Right now the alarm parsing reads buffer[6] and unconditionally calls SetAlarmStatus on _chData[0] with the low nibble and on _chData[1] with the high nibble. Only from the third channel on is the write guarded by ChannelCount > 2, and then buffer[7] is read. If _chData is sized to ChannelCount, which it probably is, a single-channel unit hits an out-of-range index on the second write, and a channelless unit on the first. The fix is to guard channel 0 with ChannelCount > 0 and channel 1 with ChannelCount > 1, matching the existing pattern for channel 2.

I keep reading buffer[6] regardless, since the buffer length is presumably validated earlier. Whether the unused high nibble should be ignored for one-channel devices seems right. The nibble masks and shifts don't change. A test should feed a valid buffer to devices with zero, one, two and three channels, and check that each existing channel gets the right nibble and that nothing throws.